Every place in this class that asks whether a coverage applies to the primary insured, the spouse or a child first casts the `Pririvia.Eapp.Pdf.CInsureds` value to an int. That throws away the type. Any integer, or the wrong enum, would compile without complaint, and the casts clutter the coverage checks and the form-data saving code. I want these coverage queries to take the insured kind as the `CInsureds` value itself. The answers stored in the form data store and the child-coverage checks must stay exactly as they are today.

Today every call to `WhoIsCovered` passes something like `(int)Pririvia.Eapp.Pdf.CInsureds.Child`. These calls sit in two places. One is the switch cases 19 and 20 (and the condition just above them), which decide whether child questions apply. The other is the block that writes coverage flags into `FormDataStore` under keys such as "Life", "Accident", "Cancer", "Cancer2", "Hospital", "CriticalIllness", "LifeSpouseSpouse" and "LifeChildChild". Accident uses a three-argument form that also passes 1, 2 or 3. Every other call uses the two-argument form.

The int cast is the real issue. While `WhoIsCovered` accepts an int, nothing stops a caller from passing an arbitrary number or a value from some other enum. Readers also have to trust that the cast lines up with whatever the method compares against inside. Passing the enum directly makes the compiler check the argument and removes the noise from these long conditions.

I'm keeping the method and its call sites as they are and dropping only the casts. I'm not adding a separate overload that takes the enum next to the int version. Two overloads would leave the loose int path open and invite mixed usage. For the same reason I'm not wrapping the cast in a helper: that hides the problem without fixing it. So the condition is that `WhoIsCovered` accepts `CInsureds` in both its two- and three-argument forms. I still need to confirm its current signature. If it still takes an int, I have to change its parameter type and its internal comparisons in this class, because an enum does not convert implicitly to int in C# and the calls would not compile otherwise. The Accident calls keep their trailing 1, 2 and 3 literals unchanged. I'm not touching that argument here.

I'm leaving some things as they are. The dedicated per-person coverages, `LifeSpouseCoverage` and `LifeChild1Coverage` through `LifeChild9Coverage`, are queried with `CInsureds.Primary`. I keep that, since only the argument's type changes, not which insured is asked about. The `retVal` logic in the switch, the null checks and the `Criteria.Child` checks also stay the same. Any comparison inside `WhoIsCovered` that currently matches raw numbers should compare against enum members, or cast in one place, so the results come out the same as now.

Other callers elsewhere in the project that still pass an int would break at compile time once the parameter is typed. That is useful, because the build will list every one of them. Any such caller then needs the cast dropped or an explicit enum value instead.

A test should pin down that, for a fixed set of coverages, every key written by the save routine gets the same "True"/"False" string as before. That covers primary, spouse and child for each product line (primary and spouse only for CriticalIllness), the nine child slots, and the Accident calls with their extra argument. It should also confirm that case 20 returns true exactly when a life coverage with child criteria actually covers a child (case 19 also when an accident coverage has child criteria), and false when the coverage is null or has no child criteria.